Some names and patterns in the audio device code are misleading or needlessly wordy. The static constructor calls the executing assembly's path "calling", and the library handle is declared and then assigned on a separate line. I want these tidied up so readers aren't misled, with no change in behaviour.

In the SoundIOManager static constructor, the variable `callingAssemblyLocation` holds `Assembly.GetExecutingAssembly().Location`. That is the executing assembly, not the calling one, so the name suggests the wrong API to whoever reads it. I'll rename it `assemblyLocation`. The folder path and the `libPath` combination stay as they are. In the load path, `libraryHandle` is first set to `IntPtr.Zero` and then immediately overwritten by `LoadLibrary(libPath)`. I'll collapse that into a single initialising declaration. The zero check and the comment about the Win32 last error stay the same.

The same misnamed variable appears in MacSoundIOManager, so I'll rename it there too. While I'm at it, I'll apply similar small cleanups in the sibling classes. That means dropping redundant `new Action(...)` wrappers around `Task.Run` lambdas, returning the device name directly instead of through a temporary, renaming the unclear `ciSequenceWithIndex` loop variable to `deviceName`, and using `Timeout.Infinite` instead of a literal -1 in the timer `Change` call. None of this should alter behaviour, so the existing tests passing unchanged is the check. No new test is needed.